Several core game rules are written as bare literals in more than one place: the team level cap of 50, the 100 experience points needed per level, the three side quests per match, the id of the first match, the captain's default "FW" position and the "CPU" user marker. Each value appears again in the user data store, the team config code, the side quest lookup and the player condition maths. If a designer retunes one of these, every copy has to be found and edited by hand. Missing one leaves save data, level maths and quest arrays quietly out of step. Each rule should be defined once and shared by all the code that uses it.

Right now the user data store sets teamConfig.maxLevel = 50 for both the World Cup and National Cup team configs. StoreUserPlayerCondition works out starting experience as (playerLevel - 1) * 100, and the UserMatchData constructor allocates new bool[3] for sideQuestComplete. The max-index search starts from the string "nationalCupGroupRound1", and the captain gets position "FW". The same numbers sit in TeamConfigDatabase, in the TeamConfig factory, in SideQuestDatabase's loop (i <= 3), and in PlayerConditionData's Exp / 100 and Exp % 100. CompetitionTeamData compares against "CPU". None of these copies are tied together, so one value can be changed and the rest missed.

My plan is to route them through GameConfig: MaxLevel, LevelUpExp, numSideQuestsInAMatch and firstMatchId. The position and CPU markers go through the existing PositionId and UserId identifiers. I could add a local constant in each class instead, but that only moves the duplication around. The pairings that matter most cross files. The exp written in StoreUserPlayerCondition has to divide cleanly by the divisor in RetrieveLevel, and the sideQuestComplete array length has to match the SideQuestDatabase loop bound. One shared source makes those pairs agree by construction. The GameConfig values have to equal today's literals exactly (50, 100, 3, "nationalCupGroupRound1"), and PositionId.FW and UserId.CPU have to hold "FW" and "CPU". Otherwise existing saves and database rows stop lining up.

On edge cases: RetrieveLevel clamps to maxLevel, so lowering MaxLevel caps saved progress without corrupting it. Changing LevelUpExp, though, would reinterpret exp values already stored. Tests should check three things. Storing a player at level N and reading it back with RetrieveLevel gives N (subject to the clamp), and RetrieveLevelExp is 0. The sideQuestComplete length equals the number of side quest ids the database loop tries. A fresh save with no match entries still falls back to the first match id.